The test helper that opens the instrument configuration page is unreliable. It opens the page right after showing MainForm, but the search that starts at start-up can still be running and shows its own page when it ends. Tests should always get the instrument configuration page, however long that search takes.

Start() shows MainForm once, with a config that sets an archive folder so nothing is asked. It then calls OpenInstrumentConfiguration in the same UI call. After that it waits until the private searchWorker field is null and looks up the single InstrumentConfiguration control. The search at start-up shows its own page when it finishes. If it finishes after we opened our page, it replaces it. Then Controls.Find returns nothing and Single() throws, or it returns a control that is no longer the current page. The test result depends on timing.

The fix is to do things in the right order. I wait for searchWorker to clear first, and only then, inside one Ui.Run, open the configuration page and find it. Opening and finding in the same UI call means nothing can slip in between them. I keep the reflection wait on searchWorker as it is, and I add a comment about why the wait comes first. Later calls, when the form is already shown, go through the same path. The wait ends at once for them if searchWorker is null, so they still work. The tests should keep passing even when the start-up search is slow.